The Word drawing parsers, including vertical positioning, wrap polygons and the polygon point elements, take a reader type named `af` and reach the underlying XML reader through a member called `wat`. The math parsers such as radical properties use a separate pull-parser type with a `Reader` member. These names are unclear, and having two reader abstractions makes the parsing code hard to follow and hard to share. All these parsers should take one shared reader type with a plainly named property for the underlying XML reader. Parsing behaviour must stay exactly the same.

Right now `VerticalPositioning` takes an `af` and does all of its XML access through `reader.wat`. That covers reading the relative-position attribute, matching the alignment and offset child elements by local name and namespace, checking for its own end tag or a self-closing element, and stepping with `Read`. The other drawing classes follow the same pattern. `RadicalProperties` instead takes an `XmlPullParser` through `xmlReader.Reader`, which is also why it imports the Odf namespace. No logic needs changing. The issue is that the reader type and its member carry names that say nothing, and that there are two parallel abstractions for the same job.

My plan is to standardise on a single `InternalXmlReader` that exposes the wrapped reader as `XmlReader`. Every `Parse` method and internal constructor will take that type, and every access will go through `reader.XmlReader`. Helper calls such as `afq()`, which reads an element's text content, stay as they are on the reader. Renaming those is outside this pass. A lighter option would be to keep `af` and rename only `wat`, but that leaves the math side on its own parser type. Merging the two gives one reader for everything, and it lets me drop the unused Odf import in `RadicalProperties`.

The loop structure has to stay exactly as it is. That includes checking the end condition after the child handling, which lets a self-closing element stop the loop at once. It also includes the rule that empty or missing attributes keep their defaults. Because every constructor signature changes, the callers that build these objects have to pass the new type. This probably includes anchor parsing and the places that construct `ControlProperties`. I still need to check that every one of them now passes an `InternalXmlReader`, and that the type really exposes `XmlReader` along with the text-reading helper.

For tests, I want round-trip parses of `VerticalPositioning` with and without an alignment child and with an offset child, and a self-closing positioning element. I also want a wrap polygon with a start point and several line points, checked for document order, and a radical properties element with `degHide` set to true, set to false, and with no value, to confirm the tri-state result has not changed.